In ClientRequests.SendBy, the local holding the date five days before the due date is called `five`. The name reads like a count, not a date. That makes the choice between that date, two days from today and the due date harder to follow. The local should be renamed so the comparison reads plainly, with no change in behaviour.

SendBy takes a due date and today's date. It computes `five` as due minus five days and `soon` as today plus two days. It returns `five` when that is on or after `soon`. Otherwise it returns `soon` when `soon` is before due, and due in every other case. The worked example in the comment gives the expected results: 15, 19 and 20 Mar for a 20 Mar due date. The logic is fine, but the name `five` says nothing about being a date. I'll rename it to `fiveDaysBefore` and leave `soon` alone, since it already reads well enough. Alongside this, the helper in NoticeReader goes from `Nf` to `Num`, and the tuple fields in Checklist get the names Label and Why.

This is purely a rename. The nested conditional, its bounds (>= against `soon`, < against due) and the comment all stay the same. The local is private to the method, so no callers are affected. Any existing test of SendBy should still pass. It's worth pinning the three cases from the comment: 1 Mar gives 15 Mar, 17 Mar gives 19 Mar, and 19 Mar or later gives 20 Mar.